Reading a card whose scheme data group has a scheme token with no terminator currently throws out of ReadCard, because a null token value reaches Regex.Match. Such a card should instead come back as an ordinary read-card error with no card data, so callers can handle it.

In the scheme resolution loop, extractTokenValue returns empty when the token is absent and null when its terminator is missing. The result goes straight into new Regex(regexPattern).Match(tokenSchemeID), and a null input makes Match throw, so a malformed card crashes the read instead of failing cleanly. The existing comment even admits this. The smallest fix is to require tokenSchemeID to be non-null before matching, so a null simply matches no resolver. I keep extractTokenValue's null/empty distinction as it is, since other callers may depend on it, and only update the comment to say null matches nothing.

The test has to pin down the outcome end to end. I copy the bundled card.json into a temp file, strip "&f_schemes=TRADES" so the scheme token has no terminator, and read it with NO_SYNC. It should assert READ_CARD_ERROR and null CardData, and delete the temp file in a finally block.